In the event-raising helpers of AsyncNotifier, each place that splits a delegate into its individual handlers casts the result of GetInvocationList to a nullable IEnumerable before calling Cast. This cast is redundant and noisy. It also forces an extra namespace import. The code should read cleanly, and the behaviour of raising EventHandler and AsyncEventHandler events, generic or not, must stay exactly as it is.

Today four raise methods share the same pattern. The sync and async variants, each in non-generic and generic form, build their handler array by casting handler.GetInvocationList() to IEnumerable? and then calling Cast<T>().ToArray(). GetInvocationList returns Delegate[], which is already enumerable, and LINQ's Cast applies to it directly. The detour through the non-generic IEnumerable adds nothing. The nullable annotation is wrong too, because GetInvocationList never returns null. The System.Collections import exists only for this cast. I am keeping Cast<T>() rather than switching to OfType or a manual loop. Every entry in the invocation list of a typed delegate is of that delegate type, so Cast keeps the current semantics exactly.

I'll drop the cast in all four places and remove the System.Collections using. System.Collections.Specialized is a separate import and stays. The empty-handlers check and the later combining logic don't change. No other file needs edits. The existing tests should be enough: raising each of the four event kinds with several subscribers should still invoke every handler. A test with a single subscriber is worth having too.